On the TMoIP card's settings panel, two controls currently do nothing. Choosing a time source in the dropdown never reaches the card. Editing the NTP server address has no effect: there is no check, no error, and nothing is sent. Operators need both settings to be configurable from this panel. An NTP address should go out only when it is committed and valid, and a bad address should be reported to the operator.

Right now cmbTimeSrc_SelectionChanged has an empty body. txtNTP_KeyDown calls validateNTP on every key, but validateNTP is empty, so neither setting ever reaches tm.getTmoipCard. I'll make the time-source handler write the combo's SelectedIndex as a string to the card's TSRC property. I'll only do that when cmbTimeSrc.IsMouseOver is true, because the selection also changes when the binding refreshes from the card, and echoing that back would send commands nobody asked for. That is the same pointer test the header combo on the channel panel uses. The catch is that a keyboard-only selection won't be sent, which is worth remembering.

For NTP, the key handler should only act on Return. Validating on every keystroke would flag half-typed addresses. validateNTP will trim the text and run it through the existing validateIP. On failure it shows an error box and returns. Otherwise it assigns the card's NTP property, but only if the value differs, so an unchanged address isn't sent again. I still need to look at txtNTP_LostFocus, which probably should call the same path. The SLTS.Utility using appears unused here, so I'll drop it. A test should check three things: Return with an invalid address sends nothing, a new valid address sends NTPS once, and a binding-driven combo change sends no TSRC.